The script compiler tests leave files behind and do not test the path a chart actually takes. ScriptCompiler writes each compiled assembly to the indicator script's temporary path, and nothing deletes it, so every test run leaves stray files. The first test also casts the compiled code to a ScriptedIndicator and calls it directly. A chart does not run a user indicator that way. The tests should delete what they build, and the evaluation test should run the compiled script the way a chart does, so that a break in that route is caught.

Today both facts call ScriptCompiler.DoBuild with a fresh IndicatorScript and never look at where the output goes. The compiler writes the assembly to the script's TemporaryPath. Neither test removes that file, so each run leaves assemblies in the temp location. The compile-and-evaluate test then asserts that the code is assignable to ScriptedIndicator, calls InitializeAndPrepare on the bars and reads indicator.Series["A"].Points. That checks the scripted object's own API. It does not check the IndFromScript wrapper a chart uses to run a script indicator over the bars' closes. A regression in that wrapper would go unnoticed.

For cleanup I'll make the test class IDisposable, since xUnit creates one instance per fact and disposes it afterwards. A small Build helper creates the IndicatorScript, records its TemporaryPath in a list, and calls DoBuild with the same arguments as before. Dispose deletes each recorded path. The failing-compile fact goes through the same helper, so its path is recorded too. I'm relying on File.Delete not throwing when the file doesn't exist, which covers a failed compile that never wrote anything. I could delete the file inline in each test, but then it would be skipped whenever an assertion fails first. Dispose runs either way.

For evaluation I'll wrap the compiled code in new IndFromScript(code). I'll call InitSeries with an empty values dictionary keyed by series name and an empty drawings dictionary, then call Evaluate with the values, the bars, default(DataPointsEnum), true, 0 and a "test" label. I still need to confirm what each of those parameters means in IndFromScript. The check then reads values["A"] and expects 20, 23 and 18 for closes of 10, 11.5 and 9, the same doubling as before. This needs the TA namespace and System.Reflection for the Assembly return type. The DataPointsEnum gained extra members elsewhere, and the default value should probably still map to the simple data point. That needs a look.

The test should pin down two things. Compiling the Doubled script and evaluating it through IndFromScript fills series "A" with doubled closes. Leaving out AddInput still fails with error number "301" and returns a null assembly. Cleanup itself isn't asserted, but every build now registers its path for deletion.